The codebase uses several names for the same field and command access levels. Some places say View, Consultable or ReadOnly. Some say Inaccessible, Denied or Hidden. Some say Edit, Editable, Modifiable, Active, Authorized or Update. The rights type is meant to have one vocabulary: hidden, read-only and update. The journal entry entry screen should express its read-only, hidden-currency and command-enabled states in those canonical terms, so that its rights checks agree with the rest of the application.

In the entry view, DroitGlobalSaisie is set to RightType.View when the context is read-only or the display mode is Historique. AffichageDeviseRightType falls back to RightType.Inaccessible when the currency business result fails. The balance command and the validate command each run only when their command right type equals RightType.Edit. Each of these is an alias for one of the three canonical levels. Other screens are moving to ReadOnly, Hidden and Update, and I expect the aliases to go away. Any check that still compares against Edit would then stop compiling. Worse, if the alias survives but the rights provider hands back Update, the check would silently never match and the command would do nothing. So I map View to ReadOnly, Inaccessible to Hidden, and both Edit comparisons to Update.

I keep these as exact equality checks and do not widen them to something like "not ReadOnly or Hidden". That keeps the behaviour identical apart from the names, and the comment on the balance command already describes an edit-rights-only gate. The remaining uses of the old names across the project still need a look before any alias is dropped. A test should check three things. A read-only or Historique context yields ReadOnly. A failed currency lookup yields Hidden. Both the balance and validate commands execute when their right type is Update and do nothing when it is ReadOnly.